Grid bookkeeping for AI cars is wrong. A cop that takes a grid slot can mark a different slot as used than the one it sits on, and an AI car's recorded grid position may not match where it was placed. Because of that, removing a car during the race can free the wrong slot. A removed car also stays in the manager's opponent list even though it has been destroyed. Every AI car, cops included, should know and reserve its real slot. Removing a car should free that slot and take the car off the manager, so later additions and race logic work with accurate data.

Right now, when a cop is spawned and `spawnCopsAtRandomPos` is off, its slot is marked in `usedGridPosition` through `randomPos1[playerCounts + preCounts]`. `myGridPosition` for AI cars is read from `randomPos1[playerCounts + preCounts - 1]`, clamped to 0. Both formulas depend on counters that do not track the car being placed. `preCounts` only goes up for non-cop AI, so successive cops compute the same index. `playerCounts` is capped at `playersCount - 1` after the player branch, and the `- 1` plus the clamp means the recorded position probably lags by one or falls back to index 0. The result is that `myGridPosition` and the reserved slot drift away from where the car actually sits. `RemoveCar` then clears `usedGridPosition[car.myGridPosition]` for a slot the car may never have held.

I want to index `randomPos1` the same way for the reservation and for the recorded position: `levelSettings.otherPlayers.Length + 1 + initCounts`. That is the offset past the human entries plus the AI loop counter, which I believe is the index the car is positioned from. I still need to confirm that against the placement code. I prefer this to patching the two counters, because `preCounts` and `playerCounts` serve other purposes and do not cleanly mean "this car's slot". Once nothing derives a slot from `playerCounts`, the comments on its cap and on `preCounts` must stop claiming they feed grid lookup. `RemoveCar` also needs to drop the car from `IRDSManager.OpponentsVar` before destroying it, and its summary should say so. The guard that refuses to remove the only registered car stays as it is.

Tests should pin several things. With cop mode and no random cop placement, each cop's slot must be reserved and distinct from the others. Each AI car's `myGridPosition` must equal the index of the `FO` slot its transform sits on. After `RemoveCar`, the car must be gone from `OpponentsVar` and its real slot must be free again for a newly added car.